The profile enumeration loop keeps the parsed SecurityIdentifier in a variable named `tempSid`. Nothing about it is temporary: it is the SID used for every filter and is stored in the resulting candidate. The misleading name makes the code harder to read. Rename it to describe what it holds, with no change in behaviour.

In the loop over profile objects, each "SID" string is parsed into a SecurityIdentifier called `tempSid`. That value is checked to skip profiles that are neither account-domain nor Azure AD. It is checked again to skip local accounts of this machine that are not in `localInfo.EnabledSids`. It then becomes `ProfileCandidate.Sid`. The "temp" prefix wrongly suggests a scratch value that gets thrown away. The string form already lives in `sidStr`, so calling the parsed object `sid` reads naturally next to it. This is part of a wider naming cleanup in nearby files, such as `ignored` becoming `existing` and `decBuf` becoming `plainBuf`.

It is a pure rename inside one method. Every use must change together: the two `AccountDomainSid` checks, the `IsAzureAdSid` call, the machine-domain `Equals` comparison and the `Sid` initializer. The `sidStr` lookup in `EnabledSids` stays as it is. I should first confirm that no other local in that scope is already named `sid`. No new test is needed beyond existing coverage showing the same candidates are produced.